The related-record properties on this payroll model no longer load anything. Reading the linked pay item, employee, pay grade, customer bank account, pay grade amount, deduction beneficiary, pay item schedule, pay grade employee or employee staging record goes wrong because the lookup only passes a bare "WHERE EntryID=…" filter. That filter form no longer fits how the data-access layer is being called across the models. Each of these properties should again return the row its foreign key points to, so screens and calculations that follow these links keep working. The null and caching behaviour should stay as it is today.

Each navigation getter in this model follows the same pattern. It checks the foreign key, and for the int keys (PayItemFK, EmployeeFK, PayGradeFK, EmployeeStagingFK) it returns null when the value is below 1. For the nullable keys it returns null only when the value is null. Otherwise it returns the cached backing field, such as payItem or employee, or fills that field by calling the matching DTO method, for example DTO.PayItem_X, and taking element [0]. The argument today is only a fragment, "WHERE EntryID=" plus the key.

The models changing alongside this one all move to passing a complete statement of the form "SELECT * FROM tb<Entity> WHERE …". Probably the DTO _X methods now run the string they receive as a full query, with no SELECT of their own in front. A lone WHERE clause would then be invalid SQL, and every getter here would fail on first access. This file has to follow the same convention, or its links break while the rest of the models work.

I could instead have the DTO layer detect a fragment and add the SELECT itself. But the callers are not consistent about what they pass today. Some pass "WHERE EntryID=…", some pass " EntryID = …", and some pass a bare "PayHistoryFK=…", so any prefixing rule would be guesswork. Passing the full statement from the caller is explicit and matches what the other models are switching to, so I write the statement out in each getter. The table name is "tb" followed by the entity the DTO method is named for: tbPayItem, tbEmployee, tbPayGrade, tbCustomerBankAccount, tbPayGradeAmount, tbPayItemDeductionBeneficiary, tbPayItemSchedule, tbPayGradeEmployee and tbEmployeeStaging. I still need to confirm that each of those tables exists under exactly that name. The naming in the other models suggests it, but a wrong guess would only show up at runtime.

Everything else in the getters stays as it is. The guards are unchanged: below 1 for the int keys, null for the nullable ones. So a nullable key holding 0 or a negative value still runs a query, as the existing comment on the customer bank account getter says. Taking [0] still assumes at least one row comes back, and the cached object is still not refreshed when the key changes. These behaviours are worth a separate look, but I am not changing them in this pass. The keys are numeric, so calling ToString on them adds no quoting concerns to the concatenated statement.

Beyond this file, every other model that calls a DTO _X method needs the same conversion. That includes the collection methods that append a caller-supplied sqlFilter after the WHERE clause. I should search the project for _X calls that still pass a fragment, because any one I miss fails only when that property is read.

Tests should cover each getter here. With a key set to an existing EntryID, the getter should return the row with that id. With an int key below 1, or a nullable key set to null, it should return null without touching the database. A second read should return the same cached instance. A check that the string reaching the DTO method starts with "SELECT * FROM" and names the right table would catch a wrong table name before it reaches production.